Several things break when lines play. On a machine with a comma-decimal locale such as French, decimal values in line data like "0.5", "1.0" or colour channels are misread or rejected. A background swap on one line also changes the pacing of the next line, even when that line has no such effect. A line with a ReturnTo effect but no children node crashes while loading. The cartesian-to-polar math gives a wrong angle on the negative x axis, where it should be 180. Content should behave the same on every locale and for every line.

I start with number handling. The XML authors write decimals with a point. Today `float.TryParse` in the `System.Single` branch, `float.Parse` in `getSpriteFomAddPictureEffect`, and the colour parsing in the fade and in `AddNotification` all use the current culture. Under fr-FR a value like "1.0" probably fails to parse, or means something else, so a parameter test fails or a colour comes out wrong. The random roll for the random-tags effect is also written with `Random.value.ToString()`. It therefore takes a comma under that culture and is then read back as a single. I want the writing and the reading to agree no matter where the game runs, so I pass `CultureInfo.InvariantCulture` at every one of those calls. Changing the thread culture at startup would be the other route. It would reach too far, though, and it would still leave this class depending on the caller.

Next is `_lastEffect`. It is a static shared by every `Punchline` and nothing resets it. `getDelayerMode` reads it, so a `SwapBackground` on one line keeps pushing the following lines into timed mode, even when those lines do nothing of the kind. The wait should depend only on the line being read. I clear it in `read` next to the other per-read state, after `_currentPunchline` and `_inFeed` are set and before any effect runs. Making it an instance field would also work. But the static is set from effect code that has no reference to the line, so resetting it per read is the smaller fix. I update the doc comment to say it is cleared on read.

In `returnToTreatment`, the code copies `_children` into `oldChildren` and reads its `Length`. If the XML has no "children" node before "effects", that array is null and loading throws. The old comment even warns about this. Rejecting such XML seems wrong, because a line whose only successors come from ReturnTo is reasonable content. So I treat a null array as empty, and the line then has exactly the ReturnTo indices. I reword the comment to say so.

The polar conversion uses the half-angle form `2·atan(y/(x+r))`. It guards only against r being 0. On the negative x axis with y = 0, x + r is 0, so y/(x+r) is 0/0 and the angle comes out NaN instead of 180. `Mathf.Atan2(y, x)` covers every quadrant and axis directly. I keep the radius check so the origin still leaves the angle at 0, and I rewrite the comment with the 180 example.

Some nearby code probably shares these assumptions. Counter creation likely parses values from strings as well, and the text updaters test `text.Trim()`, which would throw on null text if a line without text reaches them. Those should be checked together with this fix, because a bare line that now loads will then be read and displayed.

For tests, I want a neutral line with only a ReturnTo effect to construct with children equal to {1} and to read without error. A line with `SwapBackground` should report `Delayer.Mode.Time`, and the plain neutral line read after it should report `Delayer.Mode.Input`. With the current culture set to fr-FR, a random-tags effect with probability "1.0" should still add its tag, and the culture must be restored in a finally block. Counters x = -2 and y = 0 fed through `Math("CartesianToPolar", ...)` should give a radius of 2 and an angle of 180.